Last-post info is stored with fields joined by "|$", but the property that parses it splits on single characters. Fields come back with a stray "$", and a title containing "|" breaks apart. Parts should match the stored fields and be readable as obj(i).

Right now the LastPostInfo setter calls Value.Split with NUL and "|" as separate delimiter characters. A stored value like "7|$Title|$Bob" therefore yields "7", "$Title", "$Bob". Every field after the first keeps a leading "$", and any "|" inside a topic title adds an extra part, which shifts the indexes. The cause is treating the separator as a set of characters instead of one two-character string. I'll use the VB Split function with "|$" as a whole-string delimiter. That matches how the fields are stored, and a lone "|" in a title stays inside its field.

The getter does not change. It still indexes the array, throws NullReferenceException before the first write, and throws IndexOutOfRangeException past the last part. The setter still ignores i and replaces the whole array. I also need to check whether the "Nothing throws" remark still holds for the VB Split function, and update the comment if it doesn't.

I'm also making LastPostInfo the Default property, so callers can write obj(i). This matches UserGroupSetting and the UserInfo-backed Item elsewhere. Before doing that, I need to confirm the class has no other default member.

A test should pin down these cases:
- "7|$Title|$Bob" gives "Bob" at index 2.
- "a|b|$c" gives two parts, with "a|b" intact.
- An empty string gives a single part.